The millimetres-per-inch factor 25.4 is written out by hand in several places in the unit-conversion classes: the inch-to-mm helper, the Mm, MmPerSecPerSec, MmPerSec and step/mm conversions, and the in/min rate. Other magic numbers in the project, such as axis limits, output counts and block sizes, are being given shared names. This file should get the same treatment, so that the inch factor has one source of truth that can be read and found easily. Unit conversions must give exactly the same results as they do today.

At present the unit-property classes each write out 25.4 on their own. in_to_mm multiplies by it. Mm, MmPerSecPerSec and MmPerSec register "in", "in/s/s" and "in/s" conversions with it. The in/min rate uses 25.4/60, and the step/mm class uses 1/25.4 for "step/in". Nothing is wrong with the values, but the same physical constant repeated six times is easy to mistype in one spot. It is also harder to grep for than a name. Other code in the project is already moving axis counts, output counts and limits onto named members of Machine.

I'll point every occurrence at Machine.MillimetersPerInch instead of adding a file-local constant. Machine is where the related machine-wide limits such as MinNumberOfAxes and MaxNumberOfAxes live, so the unit code reads the same way as the rest. The division forms keep their shape: MillimetersPerInch/60 for in/min and 1/MillimetersPerInch for step/in. The mm/min factor of 1.0/60 has nothing to do with inches, so I leave it alone. The comment about dividing steps per inch by 25.4 stays accurate. I need to confirm that the Machine member exists, is a double equal to 25.4, and is reachable from this namespace. It should probably be a const so these constructor calls are fixed at compile time.

A test should pin down that round-trip conversions are unchanged. For example, 1 in becomes 25.4 mm, 60 mm/min becomes 1 mm/s, in/min matches in/s divided by 60, and 10000 step/in comes out at about 393.7 step/mm.